Two things break once a device has been in use for a while. A Notifier that is stopped and then started again never delivers reports. And device handles should be reusable after they are closed, so that repeatedly creating and closing handles keeps working past 63.

In the Notifier, Start spins up a fresh PumpMessage thread but reuses `_source`. Stop calls `_source.Cancel()`, and a cancelled CancellationTokenSource cannot be uncancelled, so the new loop sees the cancelled token and exits at once. The existing comment in Stop says exactly this. I'll give Start a new `_source` before it starts the thread, because Start is where a live token is needed. I still need to check whether the old loop reads the `_source` field or a token it captured earlier, so that swapping the field can't revive a stopping thread. The test should stop, check that nothing arrives, then start again and expect a report whose data byte is 3. The read left pending at Stop probably takes the report sent while stopped, so the next one should come through cleanly.

For handles, the test should close one and then do 64 create/close cycles, which pins down that Close really frees a slot for reuse. Notifiers from other test cases keep their handles until they are finalized, after their threads end. So the test first waits briefly and forces a GC and the pending finalizers before it counts on free slots.